The patient list view has two bugs. Each time the view is loaded, it adds another subscription to the view model's filter-changed notification, so one filter change refreshes the list several times. The old subscription also keeps the view in memory after it unloads. Separately, clicking a new column header sorts by that column, but the previous column still shows its sort arrow. Each load should leave exactly one live subscription, and only the active column should show an arrow.

Right now PatientListView_Loaded attaches an anonymous lambda to viewModel.FilterChanged whenever the view loads. Loaded can fire more than once, for example when the view is re-parented or the user switches tabs. Nothing ever detaches the lambda, so handlers pile up, RefreshFilter runs repeatedly, and the view model keeps a reference to the view. The inline lambda can't be unsubscribed because nothing keeps a reference to it, so I'll replace it with a named ViewModel_FilterChanged method. In Loaded I'll remove it first and then add it, which stays idempotent. I'll add an Unloaded handler that detaches it. One caveat: the DataContext at unload is probably the same view model, but if it changes while the view is loaded, the old view model keeps its subscription. I'm leaving a DataContextChanged handler out for now.

For sorting, the Sorting handler skips the DataGrid's built-in sort and sets e.Column.SortDirection by hand. Other columns therefore keep their old arrows. Before setting the new direction, I'll loop over patients.Columns and set SortDirection to null on every column except e.Column. Tests should check that loading twice triggers one refresh per filter change, that unloading stops refreshes, and that only one header shows a direction after sorting different columns.